Saving a color profile under a name that already exists does not replace the old profile. The attempt to delete the old profile's registry key fails and only gets logged. The new values are then written on top of the old key, so leftover values can remain. Saving should remove the existing profile cleanly and release the registry handles it opens.

Right now the save handler opens the ColorProfiles key with OpenSubKey and no writable flag, so the handle is read-only. DeleteSubKey on a read-only key throws. The exception is caught and logged, and the code then falls through to CreateSubKey on the profile path. That writes the new values into the existing key. Any value the old profile had that the new save doesn't touch probably stays behind. The comment even says this is the expected behaviour. The fix is to pass true to OpenSubKey so the handle is writable and the delete can succeed. I'll update the comment to match.

Neither the ColorProfiles handle nor the regColor handle from CreateSubKey is ever closed. I'll close regColorProfile at the end of the block that only runs when the key exists, so the first-use case, where it's null, is unaffected. I'll close regColor after the value-writing loop and before the success message. A test should save a profile twice under the same name and check that the second save replaces the old key, not merging into it.